When an input debounce setting is converted to an input filter during a controller change, the value that gets stored skips the validity check. An invalid value can end up in the destination, even when the user is warned that it was reset to the default. The stored filter should match the validated result.

Right now the code calls GetValidInputFilter on the raw sourceInputDebounce.InputDebounce and throws away the return value, keeping only resetToDefault. That flag drives the OutputMessage. Then destInputFilter.InputFilter is set to DebounceToFilter of the raw debounce. So the validation runs on a debounce code rather than a filter code, which is probably the wrong domain. The validated value is never used either. When the message says the value was reset, the destination can still get the unvalidated mapping.

I'll map first with DebounceToFilter, pass that filter code to GetValidInputFilter, and assign its return value to destInputFilter.InputFilter. That way the warning and the stored value come from the same decision. The existing comment still holds: a debounce code with no mapping becomes unfiltered, and that result then goes through validation. I should check that GetValidInputFilter returns the default whenever it sets resetToDefault. A test should cover three cases: a mapped valid code stays as mapped, a code the validator rejects is stored as the default and produces the message, and an unmapped code ends up unfiltered.